The K1 record listing, the local trader list and the overseas trader list all come back wrong. They query the job header table as if it held trader rows, filtered by a `type` column. The listing even joins the header table to itself. As a result, the trader names shown for a job are missing or are not the traders saved for that job. These three loads should read the job trader table instead, so the listing and both trader lists show each job's real local (type '1') and overseas (type '2') traders.

Right now three loaders all build their SQL against TableName.CD1Table.JobHeader. The first is the record-details loader, which fills the record listing. It joins JobHeader as H to JobHeader again as T on job_no with t.type = '1'. The other two are CD1_OverseaTrader and CD1_LocalTrader, which select from JobHeader where TYPE is '2' or '1'. The header table is not where trader rows with a type live. The self-join and the type filters are probably why trader names never appear correctly in these lists. The fix is to point all three at TableName.CD1Table.JobTrader.

I am keeping the query shapes exactly as they are. The listing stays an inner join on job_no restricted to type '1'. That means a job with no local trader still drops out of the listing, and a job with several type '1' trader rows still appears once per row. I am not switching to a left join or de-duplicating, because that would change what the listing contains beyond the table fix. The comments need to say "trader table" instead of describing a header self-join. The destination dataset tables (OverseaTrader, LocalTrader) and the GetTableRecords calls stay the same. With Select *, columns like job_no could come from both H and T in the joined result, so I should check how the listing consumes them.

A test should save one header and two traders, one of type '1' and one of type '2', for the same job. It should then run all three loaders and check that each returns true. It should also check that the listing and LocalTrader each hold exactly one row with the local name, and that OverseaTrader holds the overseas name. The test should also make sure no message boxes pop up while the loaders run.